The comments in the funding UI code carry internal tracking tags in parentheses or trailing markers, such as "ss69 R2 §4a", "ss70 R4 §2 · W2-1", "ss76 D20", "Slice 7", "CM-2198" and "3c.M4". Anyone reading the code without the planning documents behind those tags cannot use them, and they go stale as plans move on. Strip these references from the comments in the contractors pane and the related funding files. Each comment should keep its explanation intact, and no behaviour should change.

The contractors pane documents itself well. It explains that a pane owns only its grid and open panel, that archived contractors stay hidden until asked, and that every save reloads the list and reopens the panel. Many of these sentences carry a spec or ticket tag such as "(ss69 R2 §4a)", "(ss69 R4)", "(ss70 R4 §2 · W2-1)" or "(ss76 D20)". One is a bare trailing "// R2 §4a" on the line that hooks `workflow.Saved` to `ReloadAfterProviderWriteAsync`. These tags point at documents that live outside the code. A reader who lacks those documents gains nothing from them, and the comments already say the important part in plain words.

I plan to delete only the tag and any parentheses or separator that came with it, then close the sentence cleanly so that "repaints (ss69 R2 §4a). ──" becomes "repaints. ──". I am choosing not to rewrite the comments or expand each tag into prose. The surrounding text already explains why the behaviour exists, such as reloading so the grid never shows a value older than the write, so nothing of value is lost. The trailing comment on the `Saved` hookup goes entirely, because the comment block above it covers the reason.

The same cleanup applies to the sibling funding files. `FundingCentre` has "Slice 7", "Slice 8" and "CM-2198" on the `_visited.Add(tab)` line. The row models have "0039", "3c.M4's", "SubMilestone-3B-3A §1.2", "§2c" and "ACC44". For "Reads 3c.M4's" the possessive has to go too, so the sentence reads "Reads FundingContractorDto and nothing else". This is comment-only work, so the code should compile to the same thing. No test needs changing beyond confirming the build still passes. A grep afterwards for "ss6", "ss7", "§" and similar patterns would show whether any tags remain in the files not yet touched.